The main-window test, which clicks every menu entry and button and checks that the expected form opens, is nearly useless when it fails. It reports only that the failure list is not empty, without saying what is in it. An exception inside one click handler, or an element that is missing, stops the whole run instead of being recorded. Menu entries nested inside drop-downs should be found reliably too. I want the test to run through every element and fail with the full list of problems in its message, so a red run can be diagnosed.

The test starts the main form on an STA thread, waits for it with Join, and then calls Assert.Empty on the fallos list. When that assertion fails, xUnit prints the collection, but not in a form that tells me which menu item or button went wrong. The strings in fallos already say what happened, so the simplest fix is to assert that the count is zero and pass the entries joined with line feeds as the message. Nothing else about the assertion needs to change.

Inside Recorrer, the pulsar lambda clears abiertos, calls clic(), pumps messages, and records a failure if the expected form did not show up. Any exception thrown by a handler escapes pulsar and the loop, and it does so on a worker thread. That kills the sweep at the first broken form, and I never learn about the rest. I will wrap the click in a Try and add the exception message to abiertos with a "! " prefix. This way it shows up in the existing "no se abrió (…)" text next to whatever did open, and the loop carries on.

Item lookup goes through the ToolStrips in principal.Controls and uses Items.Find(nombre, True). I do not fully trust that search to reach every nested drop-down level in the runtime these tests run under. I would rather have one flat list that I build myself. I will walk each bar's Items recursively, descending into DropDownItems whenever an item is a ToolStripDropDownItem, and collect everything into elementosMenu. Lookups then become a plain match on Name. The final click on SalirDeLaAplicaciónToolStripMenuItem will use the same list, so both paths agree.

The button fallback also has a problem. It indexes Controls.Find(...)(0) and casts to Button, which throws if the name is misspelled or the control has been removed. I will look up the button up front with OfType(Of Button)().FirstOrDefault(). If there is neither a menu item nor a button, I record "nombre no existe" and move on. The order stays the same: a menu item wins over a button with the same name.

While I am chasing why forms do not open, I also want to see the state right after the login setup: what is already in abiertos, and the text of lbUsuario and lbId. I will write these to standard error as a DEBUG line. It indexes Find(...)(0) directly, so it assumes both labels exist. That is acceptable for a temporary diagnostic, but it should come out once the cause is clear. In the data setup, the loop variable tabla becomes nombreTabla. That name is probably clashing with or shadowing something else called tabla, and a distinct name makes the code that builds the UPDATE statement easier to read.

To verify, a deliberately broken handler should produce a "! message" entry while the remaining elements are still exercised. A bogus name in Elementos should produce "no existe" rather than an IndexOutOfRange. A menu item nested two levels deep should be found and clicked. When everything passes, the assertion message should not matter, and Salir must still close the window.